The map engine's feature defaults still use an older naming scheme. Geometry kinds are terrain, 2D vector and 3D vector, and feature kinds are Map2D, ShapeFile, Map3D and ExtDocument. The geometry engine and the rest of the map engine now describe geometry as point, line and polygon. A feature built from a point, line or polygon geometry should get the matching feature type, and converting back should give the same geometry kind. Anything unrecognised should get a generic "any" type instead of being labelled an external document. Unknown sources should use the shared "unknown" source value.

Today `UpdateDefaultFeature` sets the feature's source name and marks its source type as `eSourceTypes.SourceTypeUnknown`. It then maps `GeometryTypeTerrain` to `Map2D`, `GeometryTypeVector2d` to `ShapeFile` and `GeometryTypeVector3d` to `Map3D`. Every other geometry kind becomes `ExtDocument`. The overload that takes only a feature inverts that table. It starts from `GeometryTypeUnknown` and calls back into the first method. `ValidSourceName` compares the result of `IGisRecordset.TypeOfSource` against `SourceTypeUnknown`. The problem is vocabulary. The geometry side now works in `Point`, `Line`, `Polygon` and `Null`; the new mesh class, for example, uses those values for its `GeometryType`. Symbol and property enums elsewhere are being renamed in the same spirit. This file still speaks the terrain and vector dialect, so it no longer matches its callers.

I will keep the structure of both methods exactly as it is: a forward switch, a reverse switch and a shared default. I will only replace the enum members. Geometry `Point`, `Line` and `Polygon` map to the feature types of the same name. The default branch becomes `eFeatureTypes.Any`. The reverse overload starts from `eGeometryTypes.Null`. Source comparisons use `eSourceTypes.Unknown`. I could add a lookup table or a shared helper, but the two short switches are already the symmetric pair the comment describes. Keeping them makes the rename easy to review.

There is one behaviour shift to keep in mind. A feature whose type matches none of the three cases still falls to the "unknown" geometry and then to the default branch. It now comes out as `Any` where it used to come out as `ExtDocument`. Callers that tested for `ExtDocument` after this call probably need a look. The comments above both switches still speak of `ExtDocument` and `GeometryTypeUnknown`, and they should be read again. Every other user of the old member names in the project has to move at the same time, or the build breaks. The enum definitions themselves also need a look.

A test should pin down the round trip. A feature set to `Point`, `Line` or `Polygon` and passed through the feature-only overload should keep its type. Its `SourceName` should equal the layer's, and its `SourceType` should be `Unknown`. A geometry value outside the three cases should produce `Any`. `ValidSourceName` should return false exactly when `TypeOfSource` reports `Unknown`.